Two problems in the interpreter that drives Excel. When Excel work fails in opening Excel, selecting a sheet or setting the Excel object, the exception is caught and dropped without a trace, so scripts fail silently and are hard to diagnose. Also, after the office session is closed normally, a later cleanup can still quit an Excel belonging to a newer run. Failures should be reported, and closing should be final.

Right now CloseOffice quits Xls when Xls.EXL is non-null, but the object's finalizer can still run later and quit Excel again. By then a later run may have started its own Excel, which would be closed under it. Because CloseOffice has already done the cleanup, I'll call GC.SuppressFinalize(this) there. The finalizer itself can stay as it is, since it still covers the case where CloseOffice is never called. A test should close, start a new run, force a collection and check that the new Excel survives.

OpenExcel, SelectSheet and SetExcelObject each have an empty catch(Exception e1). In SelectSheet a null Xls.EXL is meant to throw on the ActiveWorkbook check and be caught. I'll keep the catches and their return values, since OpenExcel always returns false and callers ignore it. Each catch will write a short "Execute error." line through MyLib.Debug.WriteLine naming the method, and I'll update the SelectSheet comment to match. Other catch sites may need the same treatment and still need a look.